Zipping a stream can write a corrupt entry. The copy assumes every read fills its buffer, so short reads leave stale or zero bytes in the output and the running total drifts from what was actually read. Entries should contain exactly the source bytes.

Both copy paths into zipOutputStream ignore what stream.Read returns. The chunked loop reads up to num2 bytes, always writes num2, and adds num2 to num3. That is probably the running offset that decides the next chunk size. Any stream that returns fewer bytes than requested breaks this: network streams, compressed streams, and some wrappers are allowed to do so. The entry then gets filler bytes, and num3 counts data that never arrived. The whole-length branch has the same flaw with a single Read of stream.Length bytes.

I will take the count from each Read, write exactly that many bytes, and advance num3 by it. If a Read returns 0 before the loop ends, I break out, so the loop cannot spin forever on a stream that is shorter than expected. In the else branch I loop Read and Write over the same buffer until Read returns 0. A guard on buffer.Length > 0 keeps an empty stream from asking for a zero-byte read. Both paths still start from the stream's current position, as the existing comment says. Tests should use a stream that returns one byte per Read and a stream that ends early. They should check that the zipped entry matches the source byte for byte, and that the loop ends.